The Awake setup of the frame grid is hard to follow. Its local variables have meaningless names, so a reader cannot tell which value is the cell count, which is the row used to pick a "Panel" parent, and which is the slot index in the special-frame layout. There is also cast and nullable-wrapping noise that hides the arithmetic. A maintainer who wants to adjust the grid or the special-frame mapping has to decode all of this first. The code should read clearly and show its intent, with exactly the same runtime behaviour.

Awake computes w * h into a local named only num. It uses that count to size singleFields, SlotStopTime and allDestination, and to bound the loop. Inside the loop, num2 is i / w, which picks the "Panel{row}" parent. In the special-frame branch, num3 is the destination slot: 4 for cell 0, i - 1 for cells 1 to 4, i for cell 5, and 0 otherwise, as the existing comment says. None of these names says what the value means, so I want to rename them to cellCount, row and slot. The renames are local to Awake, so nothing outside the method is touched.

There is also noise to clear. The local position computes movePosX + (float)(deltaX * (i % w)). If deltaX is an int, the product is an int and C# promotes it to float when adding to movePosX. If deltaX is a float, the cast does nothing. Either way, dropping the cast gives the same value, and I should still check deltaX's declared type to be sure. The same holds for (float)i * 5f: multiplying an int by 5f already gives a float, so stop thresholds stay at 5 per cell index. In the update path, SetStopActive(false, new int?(i)) can pass i directly through the implicit int-to-int? conversion.

The one real risk is overload resolution. If Game32Main has, or later gets, a SetStopActive overload taking a plain int, passing i would bind to it instead of the nullable version. I need to check Game32Main's declarations before changing that call. I am deliberately leaving some oddities alone: allDestination is reallocated on every iteration, there is a redundant "Frame0" name assignment in the special branch, and cells beyond 5 all map to slot 0. Changing any of those would change behaviour, and this work is meant to be readability only.

Since behaviour must not change, a test should pin down the observable setup for both the normal and special-frame cases. That means the length of singleFields and SlotStopTime, each SlotStopTime entry equal to i * 5, each frame's parent panel name and local x position, the frame names, and the slot each cell lands in when specialFrame is set. It should also cover the stop path, where SetStopActive receives false and the same index value as before.